Three things go wrong in the game scene today. The tutorial runs again on a save that has already finished it. The bestiary is never set up from the save when a game starts. Choosing a path on a map that comes from a DLC pack tries to load that path's node data from the base game files, where it does not exist. Each should work from the save or the pack.

Right now the GameManager only creates a fresh GameSave when none loads. After that, any TutorialManager in the scene runs whether or not the save says hasCompletedTutorial. My fix is to check the flag straight after the save is settled and destroy the TutorialManager's GameObject when the tutorial is done. I prefer this to adding a guard inside the tutorial, because the tutorial never starts at all. A test should start a new game, see a TutorialManager, write a save with hasCompletedTutorial set, continue, and find none.

In setup, after the trait save data loads, I call Bestiary.Instance.Init with the save and this manager, and I do it before the Adventure is built. Path loading always reads FileManager.getPathFile with the path ID. A DLC map carries its paths in its pack, so I take getWorldMap.getDLCMap. When that is non-null I index the pack's getPaths by the same ID, and otherwise I fall back to the file. It still needs checking that the pack's path keys match getPathID.